In report mode, any shape action on this control fails with a null reference. The file and folder chooser buttons are never created in that mode, yet the shape action handler still calls them. In report mode, shape actions should be ignored quietly instead of throwing.

In `initialize`, `chooseFileBehavior`, `chooseFolderBehavior` and `chooseTagLayoutFileBehavior` are only created when `IsReportMode` is false. In report mode they stay null. The shape action handler still calls `HandleShapeAction(e)` on all three inside a try block, so the first call throws a NullReferenceException. The comment in `initialize` even notes that the shape methods use them without a null check. The try has a finally, so cleanup still runs, but the exception escapes to the caller.

The smallest fix is null-conditional calls on each chooser. Each one only reacts to its own shapes, so skipping a missing chooser loses nothing. I prefer this to an early return on `IsReportMode`. It follows the real state of the fields, and it still holds if one chooser is ever created and another is not. I'll update the comment to match. A test should raise a shape action in report mode and check that nothing throws. It should also confirm the choosers still respond outside report mode.